ErrorLogger's error-logging path carries noise that makes it harder to read than it needs to be. A throwaway local holds the path resolver just to index it once, and the StreamWriter is disposed through an explicit IDisposable cast. I want it to read as ordinary C# while behaving exactly as before, in line with the same cleanup elsewhere in the codebase.

Right now the logging block copies ErrorLogger.paths into a local PathResolver named item. Its only use is to index AppPathKind.Log and combine that with the error-log file name from LogFileNames. In the cleanup block, when streamWriter is not null, it calls Close and then disposes through ((IDisposable)streamWriter). Both forms work, but they obscure intent. I'll index ErrorLogger.paths inline and call streamWriter.Dispose() directly. StreamWriter exposes a public Dispose, so the cast adds nothing and the call is the same.

The same cast-removal is happening across the resource, lock and guard classes, so this file should match. I'm keeping the null check, the Close-then-Dispose order and the try structure as they are. Behaviour should not change. A test that forces an exception through ErrorLogger should confirm that the error log is still appended under the log path with the timestamp line and that message still gets exception.Message.